Several daily logging methods in LogActionAPI hold their values in locals with meaningless names such as `num` and `flag`. This makes it hard to see at a glance what is being logged or what a check means, for example in the building count, the gacha stamp count, or the de-duplication of required item ids across gacha series shops. I want these locals renamed after what they hold, so the methods read clearly. Nothing that gets logged should change: not the values, the log kinds, the codes, nor which ids are collected.

In LogActionAPI, LogDailyNumberOfBuildings stores `street.PlayerBuildings.CountAll(true, true, true, null)` in a local called `num`. It then passes that to EnqueueLog under LogKind.ActivityAnalysis with code NumberOfBuildings. LogDailyNumberOfGachaStamps also uses a `num`, this one holding `PlayerStampCount.StampCounts`, which it sends under AssetsAnalysis with NumberOfGachaStamp. The loop over `context.GachaSeriesShops` uses a `bool flag`. The loop sets `flag` when a shop's RequiredItemId is already in `itemIds`, and adds the id only when `flag` is false. None of these names says what the value is. The same generic naming shows up in the plugin and social helper classes, which get the same treatment alongside this file.

I'll rename the locals to `numBuildings`, `numStamps` and `alreadyListed`. Each name then carries its meaning without the reader tracing back to where the value was assigned. I considered replacing the manual inner loop with a Contains check or a set, since the loop's shape invites that. I'm keeping this to renames so the behaviour stays exactly the same. That includes the early `break` and the order in which ids are added to `itemIds`.

Edge cases don't change. The new names are local to each method, so nothing outside them needs updating. I should still check that no new name clashes with another local or parameter in the same scope. Any test should confirm that the building count is still enqueued under ActivityAnalysis/NumberOfBuildings and the stamp count under AssetsAnalysis/NumberOfGachaStamp. It should also confirm that duplicate required item ids are still collapsed, so shops needing items 5, 5 and 7 still produce two entries.